Every page that shows the clock starts a repeating timer each time it appears and never stops it, so timers pile up as the user moves between pages. The RFS loading page also freezes while it waits. Clocks should run only on pages that are shown, and tests should catch any buildup.

Today the test session's Do just feeds each command to Driver and stores the resulting Screen, so nothing notices when timers leak. I want Do to check Driver.Timers after every command and keep it between 0 and 2. Two is the most that is valid: the top page's clock plus the clock of the page beneath a modal. Zero covers pages that have no clock. An exact count would be wrong for both of those cases. The pages themselves will stop their clocks in OnDisappearing, and each tick will compare its own token with the current one. Whether Driver counts a timer as gone only after its next tick returns false probably still needs a look.

The RFS loading page will await Task.Delay instead of blocking with Thread.Sleep, so the form now shows up later instead of straight after the tap. A fixed sleep in the test would be slow and flaky. Instead I add WaitFor, which re-issues "screen" every 100 ms until the text appears or ten seconds pass, then returns Screen either way so the caller's assertion reports the failure. Stopwatch needs System.Diagnostics. The RFS test should assert that the loading text appears and then wait for "(Save)".